When several ammo or status sprites are passed to SpriteColorBlink with a count of zero or below, only the first one called each half second actually blinks; the others stay still. All of them should flash together on one 0.5 s beat.

SpriteColorBlink keeps a single timeTemp shared by every sprite passed in. The first sprite called after 0.5 s flips its colour and sets timeTemp to Time.time. Any other sprite called later in the same frame then sees a difference of zero, fails the check and never toggles. So with two or more empty counters, only whichever is called first blinks.

I could give each sprite its own timestamp, but that would let them drift apart, and the comment says they should share one beat. Instead I remember the frame in which the toggle happened. Any sprite passed in that same frame also toggles and refreshes the stamp. The frame starts at -1, so nothing matches before the first toggle, and sprites with a positive count are not affected. A test should pass two zero-count sprites in one frame and check that both flip together, and that neither flips again until the half second is up.